The recent-files menu can list files in the wrong order, because it follows the order the registry returns the values in. The newest file (File1) should come first and the rest should follow by number. Re-saving the list after opening a file should also keep the correct order.

Right now ClassRecentFiles walks MyRegKey.GetValueNames as the registry hands the names back. It does this in two places: where it rebuilds m_BasisItem.DropDownItems, and where it reads the old entries into Liste before writing the new file in front. Nothing promises that this order matches File1, File2 and so on. Also, once there are ten or more entries, a plain string order would put File10 before File2. So the menu can show the entries shuffled, and the rewrite can carry that shuffle forward.

I sort both loops by the number after the "File" prefix, using Val(N.Substring(4)), which keeps File10 after File9. This probably assumes every value name under m_RegKey has that four-character prefix; I still need to check that nothing else writes other values into the key. The rewrite loop deletes each value as it goes. OrderBy runs over the array GetValueNames already returned, so deleting values during the loop does not disturb it. A test should put File1 to File10 into the key out of order and check that the menu lists them as 1 to 10, with File1 first.